The per-component progress percentages computed for a firmware update are rounded down, so they often add up to less than 100 and overall progress stops short of complete. The percentages across all components should always total exactly 100.

Right now each component gets 100 * Weight / totalWeight using integer division, so every share is truncated. With weights like 1, 4 and 1 (assuming the components without a Weight default to 1), the shares come out to 16, 66 and 16. That is only 98, so the last progress value reported never reaches 100. I could switch to floating point or hand the leftover points to the components with the largest remainders. Both are heavier than needed for a progress indicator. Instead, I will walk the list by index, keep a running remainingPercentage that starts at 100, and give the last component whatever is left.

The cost is that the last component can end up slightly larger than its true proportion. A single-component package simply gets 100. The tests need updating. With the application weight raised to 4, the expected shares become 16, 66 and 18. The last reported percent should be asserted to equal 100, and the expected LCD progress-bar string changes to match the new shares.